Pages are laid out below the lowest host widget of any kind. If a widget is snapped to the bottom of the form, it pushes the page area down to its own bottom edge, leaving the pages squeezed or empty. Bottom-snapped widgets should overlay the page instead, so the page starts below the top widgets.

PageBounds takes the largest ClientArea.Bottom across all of m_hostWidgets.Values and starts the page rectangle there, with a height of Height minus that value. A widget with SnapStyle.Bottom sits at or near the bottom of the form. Its Bottom therefore wins the Max, and the page collapses to almost nothing. Such widgets are meant to be drawn over the page, so they should not count toward where the page begins. I filter them out with a Where on SnapStyle != SnapStyle.Bottom before taking the Max. I am not trying to also trim the page height by the bottom widgets, because the intent is overlay, not stacking.

The existing caveat about Max throwing on an empty sequence now applies to the filtered set. If every host widget is bottom-snapped, this throws, so the comment should say at least one non-bottom widget is required. A test should place a top widget ending at 40 and a bottom-snapped widget on a 640-high form, and expect the page rectangle to start at y=40 and be 600 high.